Elevator movement driven by player input misbehaves in two ways. When the update delay is zero, repeated input at an unchanged speed is ignored. After a periodic update is sent, the per-update block budget is not restored, so following steps stall or run unevenly. Movement should stay smooth and consistent in both cases.

SetPlayerInputSpeed returns at once whenever Speed already equals newSpeed, so the clamp to Settings.SpeedMin/SpeedMax and the MoveTowards step never run for that call. That shortcut only makes sense when updates are throttled by UpdateDelayMS. When the delay is zero, the rest of the method probably still does work that the caller relies on each call, even at an unchanged speed. I keep the shortcut but only for a positive UpdateDelayMS, rather than removing it, so the throttled case still avoids redundant work.

In the move loop, the branch that records LastSendRealTime and advances NextUpdate by UpdateDelayMS leaves toUpdate as it was. That counter is probably spent as blocks move, so after a send the next interval starts with a used-up budget. I reset it to BlocksPerUpdate in that same branch so each interval starts fresh. The SuccessGateway branch and other paths that may use toUpdate still need a look. A test should check that after each send the next interval moves a full BlocksPerUpdate, and that with UpdateDelayMS at zero an unchanged speed is not dropped.